A few spots in the menu screen are harder to read than they need to be. Locals in the level-button loop are named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The sound toggle in `ChangeSound` reads the music flag and negates it in two steps. I want a behavior-neutral readability cleanup so future edits don't trip over these.

In the level list loop, each branch instantiates either `m_OpenedLevelButton` or `m_ClosedLevelButton` into `m_Levels`. It stores the clone in a local called `gameObject`, then pulls the `OpenedLevelButton` or `ClosedLevelButton` component from it. That local hides the inherited `gameObject` member of `MenuScreen`. It works today, but anyone who later adds a line in that block meaning the screen's own object would silently get the clone. I'll rename both locals to `buttonObject`. The two are in separate branch scopes, so one name fits both. The `Create` calls, the sprite index `level.Number - 1` and the price argument stay exactly as they are.

In `ChangeSound`, `isMusicOn` is assigned `PlayerData.IsMusicOn` and flipped on the next line. Folding that into one negated read gives the same value. The broadcast via `ActionController.ChangeSoundsState`, then the store, then the icon swap all keep their order. Nothing outside this file refers to these locals, so no other code has to change here. A test should only confirm unchanged behavior: toggling flips the stored state once per call, and locked versus opened levels still get the right button type and sprite.